Two bugs in the realtime monitoring configuration code. When several containers share a source kind, the container with the highest priority does not reliably win, because the priority remembered for comparison is not that container's own. Also, parsing hangs on an `<Item>` element that has no attributes, and its text is never read. Attribute-less items should parse normally, and the highest-priority container should win.

When choosing a configuration per source kind, the code compares `container.Priority` against `existingContainer.Item1`. But the tuple it stores uses a separate `priority` variable, not `container.Priority`. The stored number probably does not match the container it belongs to, so later comparisons run against the wrong baseline and a lower-priority container can replace or block the right one. I'll store `container.Priority` in both the add and the replace branches so the comparison is always against the real priority of the current winner. The strict `>` stays, so with equal priorities the first container in array order still wins, as the comment says. A test should give three containers of one source kind, with priorities chosen so the stale value changes the result, and check which config is picked.

In the `Item` loop, `ReadElementContentAsString` is only called inside the `MoveToFirstAttribute` branch. An Item with no attributes never moves the reader forward, so `IsStartElement("Item")` stays true forever. The existing comment even admits this. I'll move the read after the attribute block so it runs for every Item, and drop that caveat from the comment. A test should parse an attribute-less Item followed by another Item and check that it finishes and returns both values.